On the initiation card, the greeting title that includes the user's first name is only refreshed when a new card is assigned. If the first name arrives or changes after the card is set, the title keeps showing the stale or empty name. The title should follow first-name changes too.

Right now UserFirstNameProperty is a two-way bindable property with no change callback. TitleWithUserName is computed only in the Card property-changed handler, which calls GetTitleWithUserName(control). The existing comment already admits that a later UserFirstName change leaves the old title in place. That is a real problem if the name is bound asynchronously, for example loaded after the card.

I'll give UserFirstNameProperty a propertyChanged callback that recomputes TitleWithUserName through the same GetTitleWithUserName helper. I'm not duplicating the title logic or making TitleWithUserName a computed getter, because it is itself a settable property that other code may probably bind to. The new handler returns early when the bindable isn't an InitiationCard or Card is null, since there's nothing to title yet. The Card handler then covers the reverse ordering. I'll also update the comment. A test should set Card first, then change UserFirstName, and check that TitleWithUserName reflects the new name. It should also check that setting the name with no card does not throw.